The bomb's light blink formula uses the collision radius as its guard against a zero fuse. That ties an unrelated visual floor to the physics size, so resizing the bomb's collision would quietly change how fast it blinks. Decouple the blink timing from the radius so the two can be tuned independently, with behaviour unchanged today.

`Radius` is 0.1 and does three jobs. It is the sphere cast size, it is the stand-off from surfaces, and it is the floor inside Mathf.Max when dividing `timeLeft` by the fuse in the light update. That last use has nothing to do with collision. It only keeps a zero `_fuse` from producing a division by zero. If someone later enlarges the bomb's radius, the blink curve for short fuses shifts without anyone intending it. I'll replace that use with a literal 0.1f so the value and the behaviour stay exactly the same. I'll also update the doc comment on `Radius` to list only the sphere cast and the stand-off, and fix the inline comment so it names 0.1 instead of `Radius`.

I could add a separate named constant for the fuse floor. But it is used once, right beside the 0.05f floor on `timeLeft`, which is already a literal, so a literal matches the local style. Edge cases don't change. With a zero fuse the denominator is still 0.1, and the clamp keeps the lerp between 16 and 4. A test could pin the rate at fuse 3 and age 1.5 to 10, and check that a zero fuse gives a finite rate.